When the secretary's achievement view is closed on the casino floor, an achievement the user has just reached ("Dressed up") is neither reported to the server nor announced or rewarded. The user should be told of it with the floor's notice, and its 10-gold reward should wait in the present box, where accepting it credits the gold. The report should happen exactly once.

Today the achievement test opens the secretary's view, checks the still-to-do tab ("A first friend", 0/1) and the achieved tab ("Dressed up" for holding two avatars), taps BtnClose, and only checks that NativeAchievementView is gone. Nothing makes closing send the achieved entry to the server. So the user never hears of it and never gets the reward. I want closing to send one POST to /ajax/nativeachievement/create for the reached achievement. The floor should then show a notice with "Native achievement title Dressed up", and the server's present should bump presentCount by one. This should probably go through the existing present and notice flow rather than a separate gold grant, so the reward is taken like any other present.

The test should check four things. The create request must appear exactly once, using Assert.Single over the request log, so that reopening or a second close can't report twice. The notice text should show after a short wait. presentCount should rise by one. Tapping BtnNoticePresent, BtnPageAccept and OK should add exactly 10 to CasinoApp.I.gold. Other tests now tap through secretary talks after taps, so I'll keep this test's waits explicit.